Event search returns the wrong events. Filtering by level excludes events whose level range actually covers the requested level, including events with no level limit. Filtering by entry fee compares purses instead of entry fees. Searches should honour both criteria as users expect.

In the search-building code, a positive MinLevel on the search event adds two conditions. The event's MinLevel must be at least the searched level, and its MaxLevel must be at most that level. That only matches events whose range sits exactly at the searched value, so an event spanning a wider range is dropped. The comparisons are simply inverted. An event covers a level when its MinLevel is at most that level and its MaxLevel is at least it, so I swap both operators. The entry fee branch has a copy-paste slip: it is guarded by EntryFee but filters on the "Purse" column using theEvent.Purse. It should filter "EntryFee" with theEvent.EntryFee, keeping ">=".

The test should search an existing event by name with MinLevel 3 and still get that single event back, since its range has no limit. I still need to check how an unlimited MaxLevel is stored. If it were zero, the ">=" condition would exclude it. An entry-fee search is worth a test too.